The input filters for numeric-only and letters-only fields pop up a message box ("Nur Zahlen erlaubt" / "Nur Buchstaben erlaubt") whenever a character above code 255 arrives. Other invalid keys are rejected silently. The popup interrupts typing, so these characters should be ignored quietly like any other disallowed key.

Today both OnlyNumeric and OnlyCharacter start with a special case. If Key is greater than 255, they show a MessageBox and return true, which blocks the key. Every other disallowed key, such as a letter in a numeric field, gets no message at all. The range tests that follow only let through codes 48–57, 8 and 44 for numbers, and 65–90, 97–122, 8 and 32 for letters. None of those ranges reaches above 255, so the special case adds nothing except the dialog. There is also a stray English comment above the numeric check that only restates the German ones below it.

I'll drop the early check in both methods, and that comment, and let such keys fall through to the existing range tests. The rest of each method past those tests probably returns true for anything not admitted, but I still need to confirm that. A test should feed a character above 255 to each method and expect true with no dialog. It should also check that digits, comma, backspace, letters and space still return false.